In the bulletin module, the person who posted a bulletin is labelled "创建人" (creator), both on the list page's search field and on the bulletin view page. For announcements the right word is "发布人" (publisher). The pages should show "发布人" instead. Searching by that person and the rest of the view's details should work exactly as they do now.

The bulletin tests find form inputs by the label that comes before them. The list search test calls list.NameAfter("创建人") and posts "adm", expecting "B-none" back. The view test matches the page text against a pattern that starts with "创建人", then admin, a 创建日期 timestamp and a 审核日期 year. Once the pages say "发布人", NameAfter will no longer find the "创建人" label, so the search test breaks. The view pattern will also stop matching. The label text probably lives in the bulletin list and view markup, which I still need to edit. The tests must switch to "发布人" at the same time.

Only the person label changes. "创建日期" stays in the view, and "审核人", "审核日期", "标题", "ID" and "单据状态" keep their current names. So the view pattern keeps its shape and only its first word changes. I'm not renaming any data field or query. The "adm" search has to filter on the same creator column as before, and the tests check that it still finds B-none. The search by "发布人" with "adm" must still return B-none, and the view must still show 发布人, then admin, then the creation date and audit date in that order. That way the tests pin down both the new label and the unchanged behaviour behind it.